Starting the client with /statusNew or /reminderNew is meant to open the presence status dropdown or the reminder dialog in the running main window. Nothing verifies that these two requests travel all the way from argument evaluation to the main window's messenger requests. Only the mapping of arguments to message types is checked. A regression here would go unnoticed. I want coverage that each request produces exactly the right UI request, in order, and that nothing is acted on once the main window's handler has been disposed.

The existing tests in this class register for HandleCommandLineArgsMessage and check that CommandLineArgsEvaluator.Evaluate turns arguments into the expected message types and payloads, such as ReminderNew, MeetingNew and the tel: prefix. They stop at the message. The step I care about comes after it: the handler that PrincipalViewModel creates receives the message and sends a bool request under MessengerToken.OpenPresenceStatusDropDown or MessengerToken.CreateReminderDialog. That step is never exercised. So I add a test that listens on those two tokens, evaluates "/statusNew" and "/reminderNew", and checks what arrives.

Building the whole PrincipalViewModel just to get its command line handler would pull in far too much. The handler class, CommandLineHelper in CALBEREL.XPhone.ViewModel.Classes, is probably not public, so I can't construct it directly from this test assembly. I could add InternalsVisibleTo to the view model assembly, but that widens the assembly for one test. Instead I look the type up on the MasterViewModel assembly with throwOnError, so a rename fails loudly. Then I create it through Activator.CreateInstance with non-public binding flags and a single null constructor argument. This assumes the constructor tolerates null for what it receives and only registers for messages. I still need to confirm that. The test file also needs System.Reflection, and CALBEREL.XPhone.Enums, which I expect is where MessengerToken lives.

The important edge case is lifetime. The handler is disposable, and after Dispose it must stop taking requests, otherwise a closed main window would keep reacting to command lines. So I evaluate "/statusNew" a second time after the using block ends. The assertion compares the whole list of requests to exactly OpenPresenceStatusDropDown followed by CreateReminderDialog. That pins down one request per argument, the order, and that the post-dispose request produces nothing.